The gameplay scripts are full of needless noise: casts on Instantiate results, temporary variables used once, empty if-branches, and identical if/else arms. This cleanup pass should make the networking, shield, weapon and HUD code easier to read and maintain, with no change to how the game behaves in play or over the network.

In the shield handler, the placed shield is created in two places. One is the server path that sets placedGO. The other is the client RPC that sets playerStats.placeAble from placeAbleP or placeAbleG. Both wrap Instantiate in an explicit (GameObject) cast. That cast is probably left over from the non-generic Instantiate that returns Object. If placeAbleP and placeAbleG are typed as GameObject, the generic overload already returns GameObject, so the cast adds nothing. I still need to check their declarations. If they are typed as Object, removing the cast would break the build.

I'm leaving the rest of each call site alone: the name assignments, the placer assignment and the RpcplaceAble call. I'm not merging the two branches either, because this pass is about tidying without changing behaviour. The same cast cleanup applies to the clone spawning in PlayerStats, and the other scripts get matching inlining of one-use locals. The compiler is the real test. After that, a quick check should place both shield colours and confirm that the name and placer are still set on the PlaceableShield child.